Many sale response classes, such as the commodity query, warehouse query, labelled-number and resale apply/trade query responses, each carry their own copy of the same code. That code holds a RESULT plus a RESULTLIST, exposes them as Result and ResultList, and builds the same debug ToString text. The duplication is tedious to maintain and easy to let drift. These responses should share one implementation and keep the same public Result/ResultList access and log output.

Right now SaleCommodityQueryResponseVO derives directly from ResponseVO. It declares private RESULT and RESULTLIST fields of its specific result and result-list types and exposes them through read-only Result and ResultList properties. It also overrides ToString. That override writes a "##########protocolName##########" header, then RESULT or "RESULT为null", then each entry of RESULTLIST.ResultCollection on its own line, or "RESULTLIST为null". The only thing that is really specific to this class is SetProtocolName, which sets protocolName to sale_commodity_query. The sibling responses for warehouse, get_labelled and the two resale queries are copies that differ only in their types and protocol name.

I want a generic base class, ResultListResponseVO, parameterised by the result type, the result-list type and the collection type. It takes over the fields, the properties and the ToString. Each response then keeps only SetProtocolName. The third type parameter lets the base class type the ResultCollection access, so it needs the collection namespace import here. The StringBuilder and XmlVO imports go away. Another option would be a non-generic base using object-typed fields, but that would break callers that rely on the strongly typed Result and ResultList. The field names RESULT and RESULTLIST probably matter to the XML deserialiser, so the base class should probably keep those exact names. I need to check how the deserialiser reaches fields, whether it uses reflection on private members, and whether inherited private fields are still found.

Tests should cover a few things. Deserialising a sale_commodity_query response should still fill Result and ResultList. ToString should produce the same text, including both null-placeholder messages.